When I switch between hot spots in the fatigue assessment screen, the second hot spot's secondary (leg 2) weld joint category gets overwritten with whatever the previously selected hot spot showed. A hot spot with no bracket toe category is also mishandled on selection. Each hot spot should keep and display its own stored weld joint categories when selected, so assessments are not silently corrupted.

In the SelectedHotSpot setter, the secondary category branch runs whenever SelectedWeldJointCategory2 is not -1. It first writes ListWeldJointCategory[SelectedWeldJointCategory2].Key into the new hot spot's SecondaryHotSpotInput, and that index still belongs to the previous hot spot. Only then does it look the index up from the stored value. So selecting HS-1 and then HS-2 copies HS-1's TJoint into HS-2's leg 2. I'll reverse the order: look the index up from the hot spot's own stored secondary value, and write the key back only if the lookup finds a match. The branch also needs a HasValue check, because reading .Value on an empty category is wrong. That check goes on the tertiary (bracket toe) branch too, so a hot spot without one drops into the else path. While in the setter, I'll unsubscribe before subscribing the Reinforcement and MaterialProperties handlers, plus the BeamID handler for TypeB. Otherwise reselecting a hot spot stacks duplicate handlers.

The test builds two hot spots. The first has Cruciform/TJoint/Cruciform. The second has Cruciform/LogitudinalWelds and no bracket toe category. It selects the first and then the second. It asserts that the second keeps LogitudinalWelds and the first keeps TJoint. This pins down both the overwrite and the missing-bracket-toe case.